The generated message classes write enum casts in a parenthesized-operand form, such as `(XmlManagedMsg.PrimitiveType)(13)`, which is noisy and inconsistent with how the rest of the codebase writes casts. The cast style should be uniform and easier to read across all generated field definitions, with behaviour unchanged.

In this file, `getFieldDef` and `getAllFields` both build an `Fdef` for "srmAsdvisories" with the primitive type written as `((XmlManagedMsg.PrimitiveType)(13))`. The extra parentheses around the literal do nothing: casting an int constant to an enum gives the same value either way. The same pattern appears in the sibling message classes and in the placeholder returns like `((NotificationType)(0))`. So this is purely a readability and consistency cleanup. I'll switch to `((XmlManagedMsg.PrimitiveType) 13)`, keeping the outer parentheses so the expressions stay otherwise the same.

The constraint is that nothing semantic moves. Field name, type code 13, id 3168152, and both boolean flags stay identical. The entry in `getFieldDef` must keep matching the one in `getAllFields`, and a nearby comment in another class asks that one field's type code and final flag stay identical to its `getAllFields` entry. A test should assert that each class's `getFieldDef(id)` result equals the corresponding `getAllFields` entry, with the same type codes as before.